Resolving an item that sits in an object's inventory (a task item) can fail or throw at random. It enumerates the current simulator's object dictionary while the network threads are still adding and removing objects. Looking up the object by task id should work reliably even while the simulator is busy.

When a taskId is given, the code today runs FirstOrDefault directly over client.Network.CurrentSim.ObjectsPrimitives.Values. The network layer probably updates that dictionary from its own threads as object updates and kills arrive. If it changes during the scan, the enumeration can throw, or it can miss the prim. The dictionary type probably has no thread-safe snapshot of its own, so I'll lock on the dictionary instance itself. That is probably the same lock the library takes when it writes. I'll hold the lock only for the lookup. GetTaskInventory makes a network round trip, so it has to stay outside the lock. Otherwise object updates would stall.

The behaviour stays as it is when no prim matches: prim is null, contents are null, and item stays null. A test should resolve a task item while the simulator's object set is being changed, and should still find the item without an exception. It is also worth checking other places that enumerate ObjectsPrimitives in the same unguarded way.